A new payable invoice DataSet comes back with only the invoice table. Code that adds invoice lines to a freshly constructed invoice has no line table to work with. A new invoice should start with an empty PayableInvoiceLine table that is ready to take lines.

Right now `ConstructDataSet()` on `PayableInvoiceDR` only forwards to `ConstructDataSet(TableName)`, which builds the PayableInvoice table and nothing else. A new invoice that is edited or saved alongside its lines has nowhere to put them. Any caller expecting a `PayableInvoiceLine` table in the DataSet would have to build one itself, and probably gets the columns wrong. So I'll add the table to the DataSet myself. I'll fill it with `AddColumnsToTable` using `GetColumnDefinitions("PayableInvoiceLine")`, and then call `PayableInvoiceLineDR.AddNonDBColumnsToTable`. That way the table has the same shape as one loaded from the database, computed columns included.

Building it inside the factory, and not at each call site, keeps the shape the same everywhere. I still need to check that `PayableInvoiceLineDR.AddNonDBColumnsToTable` is public and static. I also need to check that no caller already adds a `PayableInvoiceLine` table to this DataSet, because adding a second table with the same name would throw. A test should construct the DataSet and assert two things: it holds an empty `PayableInvoiceLine` table, and that table has both the database columns and the non-database columns.